Japanese date formatting knows only four eras: Meiji, Taisho, Showa and Heisei. Dates from May 2019 on fall in Reiwa, so they cannot get the correct Reiwa era label in full, short or one-letter form. Japanese users need current dates labelled with the current era.

JapaneseDateFormatter keeps three parallel string arrays for era names: full (明治…平成), simple (明…平), and one-letter ('M','T','S','H'). Each has four entries, ending at Heisei. The era for a date probably comes from the class's Japanese calendar field, _jpnCalendar, and is then used as an index into these arrays. If the runtime calendar reports a fifth era, nothing exists at that position. So Reiwa dates either fail or fall back to wrong output. I'm adding 令和, 令 and 'R' as the fifth entry of each array, keeping the chronological order and the quoted-letter form the other one-letter names use.

I still need to check how the era number becomes an array index, since Calendar era numbers start at 1. I also need to confirm that older .NET runtimes without the Reiwa update keep reporting Heisei for post-2019 dates. In that case the arrays alone won't change their output. _minDateTimeForEra stays as it is. Tests should format 2019-04-30 as Heisei and 2019-05-01 as Reiwa year 1 in all three name forms.